Character definitions set their element and drop rate with bare numbers, such as ele = 2 and dropItemPar = 25. A reader cannot tell what 2 means without looking it up, and the shared 25% drop rate is copied into every enemy. Each element and the base drop rate should be named so the data reads clearly and stays consistent.

In Chara00081, the constructor sets ele = 2 and dropItemPar = 25 as literals. The same pattern runs through the other Chara classes. Across them, 2 is water, 0 none, 1 fire, 4 wind, 5 ice, 6 thunder and 10 beast. Nothing in the code says so, and 25 is repeated everywhere as the default drop chance. I want named values inherited from CharaBase, so subclasses can use ELE_WATER and DROP_ITEM_PAR_BASE unqualified. Putting them anywhere else would mean qualifying every use. An enum was the other option, but ele is probably an int compared elsewhere, and switching its type would reach into the combat code, so int constants keep this change small.

The values have to match the old literals exactly: ELE_WATER must be 2 and DROP_ITEM_PAR_BASE must be 25. Otherwise element matchups and drop odds shift without anyone noticing. Every Chara class gets the same substitution, and other places that read or compare ele with literals probably need a look too. A test should build a few characters and check that ele and dropItemPar still hold 2 and 25 (or the right element for each).